The play statistics that the menu, ads and analytics read (time played, games played in total and per world level, each world's best height) are not kept in one place. The analytics test only fakes the end of a game by setting a variable and firing an event. A real round should send the world-progress, games-played and undo events with correct values, and the test should prove it.

Today the analytics test boots the harness, sets UndoUsed to 2, dispatches NORMAL_GAME_ENDED and, beyond the session checks, checks only the two Tower:UndosUsed lines. It never plays a round, so it cannot show whether GamesPlayed_Total, the per-level counters or the best height ever change. Those values are probably updated in scattered places, or not at all. I'll put them in one singleton. Its Initialize is idempotent and registers the saved vars. It listens for GAME_OVER to bump the total and the lazily registered per-level count and to raise the world's Score_MaxOverall. Update accumulates TimePlayed only while the state is GAME and the game is not paused. GameFlow calls Initialize once the startup commands finish. OnDestroy removes the listener only if EventManager still exists, which avoids errors during teardown.

The test should drive a real round. It starts one with RoundTests.StartRound, clears the sent list after the session checks, presses RightArrow and runs until the state is BASK. It then asserts WorldProgress:Started for the level, GamesPlayed 1 and UndosUsed 0, since no undo is used. Playing through the menu probably reaches WorldScoreBoard, whose authentication handler may read _openTextLabel before it is assigned. I'll look the label up before the leaderboard setup.